Looking up a wave plan or a shipment invoice by its GID or ID finds the wrong records or nothing. Both lookups filter on the POD fields instead of their own, so a valid wave plan or shipment invoice fails validation. The existing validation tests did not catch this, because the fake remote service answers every query with a match no matter which fields were asked for. Each validator should query on its own GID/ID fields, and the tests should fail whenever a validator asks for the wrong field.

Today the wave plan validation and the shipment invoice validation each build a SearchParameters with two ConditionItems in OrGroup "g", and both name POD_GUID and POD_ID. Conditions in the same OrGroup are combined with OR, so the query asks the wave plan or shipment invoice service for rows whose POD columns equal the id. Those services do not key their rows that way, so a real wave plan or shipment invoice id is probably never found. It looks like the POD validator was copied and the field names were never changed. The fix in those two files is plain: use WAVE_PLAN_GID/WAVE_PLAN_ID and SHIPMENT_INVOICE_GID/SHIPMENT_INVOICE_ID.

The bigger problem is that the theory covering the per-type checks could not see this. The Case helper registers an answer through RemoteServer.Answer that returns a list with one new model for any arguments. Whatever fields a validator puts in its query, the fake returns a hit and Success is true. That is why the shipment invoice case passes even with POD fields in its query.

I want the fake to answer only when the query really asks for the right thing. The first argument of each GetXxxModelByQueryList call is the SearchParameters, passed by ref. I can cast args[0] to SearchParameters and look in QueryModel.Items for a condition with OrGroup "g", the expected Field, and a Value of "X", which is the id every case passes. A small predicate does this. Case then takes the expected field name, returns one model when the predicate holds and an empty list otherwise. An empty list should make Success false, so a wrong field name now turns into a failing test. Each row of Checks names the field it expects: ORDER_GID, ORDER_MOVEMENT_GID, SHIPMENT_GID, POD_GUID, SHIPMENT_INVOICE_GID, OR_INVOICE_GID, and STATEMENT_GID for both statement types. I check one field per type, not the pair. That is enough to catch a copied query, and it does not tie the test to the secondary ID column for types whose ID field names I have not confirmed. Those names still need a check against each validator. If any of them is wrong, the test will show it.

The wave plan has no row in Checks, probably because it has no matching ValidationType key or check method on IOpenApiValidation. So it gets its own fact that calls GetModelByID<WavePlanModel>("X") on a new WavePlanValidation. The fake wave plan service answers only when both WAVE_PLAN_GID and WAVE_PLAN_ID are in the query, which pins the whole pair. I use Assert.Single. The method returns the service result through an "as List<T>" cast, which gives null, not an exception, when the element type differs. Asserting a single element covers that case and a wrong query alike.

One edge case is that Value is object, so the predicate casts it to string. That holds as long as the validators put the id string straight into Value, which the two validators I am fixing do. Another is that the existing OrderInfoCheck tests higher up in the file register their own answers, so this helper does not affect them.

Separately, while in this area, the status value converter sorts the result of GetStatusValuesByType before its null check, so a null list throws. Using a null-conditional OrderBy lets the existing null/count check do its job. It is a small, independent fix, and the obsolete comment warning about it can go.